The material filters for Parts are broken. Whenever the tool builds the list of material choices from selected or collected Parts, it reads the Part's material parameter, but the values that come back are empty or null instead of readable material names. The picker then shows blank or useless entries, and filtering Parts by the chosen materials keeps or drops the wrong elements. Users should see the actual material names of their Parts in the choice list, and selecting materials should narrow the Part set correctly. Every place that filters Parts by material should behave the same way.

Every material-filter path reads `DPART_MATERIAL_ID_PARAM` from a Part and calls `AsString()` on it. That covers collecting distinct values into `choices` and the reverse loops that call `items.RemoveAt(index)` when a Part's value is not in `resultList`. The parameter's name says it holds a material ID, so its storage is probably an ElementId rather than a string. `AsString()` then returns null, which explains the empty entries. It also explains why `choices` ends up with a single null value. Membership tests against `resultList` compare null with whatever the user picked, so removals go wrong.

I could fetch the ElementId with `AsElementId()`, look up the Material in the document, and take its `Name`. But these blocks only compare strings and have no document lookup nearby. `AsValueString()` returns the display text Revit already formats for an ID parameter, which is the material name, so it fits the existing string-based `choices` and `resultList` logic with a one-call change at each site. It is also consistent: the same call produces the choice text and the comparison text, so they match. A Part with no material (invalid ID) probably yields a placeholder such as "<By Category>" or null. Either way it groups consistently, the same as before. A missing parameter would still throw on the call, exactly as it does today.

This has to change at all six places that read this parameter, in both the choice-gathering loops and the removal loops. If I fixed only one of them, the choices would be names while the removal loop compared nulls. Other parameter reads in the file, such as the type check around `typeStr`, are worth a look for the same storage mismatch. A test should pin down that Parts with two different materials produce two named choices, and that choosing one leaves only the Parts with that material.